Under Mono, rigctld and TQSL start without the arguments we pass them. Rigctld never gets its model, COM port, baud or port settings, and TQSL never gets its station location. Under Mono, both tools should receive every argument, and a value that contains spaces should still arrive as a single argument.

Right now the method that builds the rigctld ProcessStartInfo adds -m, -r, -s and -t with their values to psi.ArgumentList, and adds -C with the CatTiming conf string when there is one. The TQSL launch in QslUpload fills ArgumentList the same way. Mono ignores ArgumentList, so on Mono these processes start with no arguments. The fix is to build psi.Arguments, the plain string form, which Mono honours. Joining the values with spaces would break a COM port name or a LoTW location that contains spaces. So I need a shared helper, ProcessArgs.Join, that wraps each value in double quotes and escapes backslashes and embedded quotes. Both launch sites can then use it.

In RigManager I collect the items into a List<string> so that -C and conf can still be added conditionally before the join. I also fix the comment so it no longer refers to ArgumentList. Doubling every backslash is a possible problem: under Windows argument parsing, backslashes that are not followed by a quote are literal, so a path containing backslashes may be delivered with them doubled. That needs checking against the real rigctld and TQSL arguments. Tests should pin down that Join quotes each item, keeps embedded spaces inside one argument, and escapes quotes. They should also check that the rigctld arguments include -C only when conf is not null.